The DrawStep painting routine in the fill-bar control uses local names that mislead anyone reading it. The gradient brush is called "still" and the computed bar width is called "topOfScale", even though it is a horizontal extent and not a position on the scale. Sibling controls have the same kind of naming problem. The code should be readable at a glance, with each name saying what the value is. Rendering must stay exactly the same, so this is a cleanup with no visible effect.

DrawStep computes Width / 5f - 6 and stores it in topOfScale. It then builds a RectangleF at x = 3 whose top is fillHeightFromTop and whose height is fillHeightFromVMidPoint + fillHeightFromBottom. It creates a horizontal LinearGradientBrush from White to FillColor, gives it a Blend, and fills the rectangle only when its height is positive. The brush is disposed in a finally block. The value passed as the rectangle's width is the bar's width, so "topOfScale" sends a reader looking for a vertical coordinate that does not exist. "still" says nothing about the object being a brush. Neither name causes a bug, but both make the geometry harder to follow than it needs to be.

I am renaming these to barWidth and brush and touching nothing else. I also considered folding the width expression straight into the RectangleF constructor. A named local reads better next to the comments about centring on the midline, so I keep it. The rename has to reach every use, including the Blend assignment, the FillRectangle call, and the null check and Dispose in the finally block. Missing one would either fail to compile or leave a stale name behind.

The other drawing controls get the same treatment so the naming stays consistent: the other DrawStep overload, the legend's topIndex (which is really a horizontal offset), and a couple of single-use temporaries. Behaviour should not change. The height guard, the gradient colours, the blend factors and the disposal order all stay as they are. A test, if any, would compare rendered output before and after, and compilation alone confirms that no reference was missed.